When the Dorribex 5020A usage templates fill the send-command box, or when a script's FOR/END_FOR indices are scanned, the commands are checked through the DUT controller commander rather than the Dorribex controller commander. Those commands belong to the Dorribex instrument. The check and its displayed result should go through the Dorribex commander so the feedback matches the commands shown.

Today, after the FOR/END_FOR loop sets rwc.gForEndIdx, and after the RWC5020_USAGE_1_PERF or RWC5020_USAGE_2_NST_LORA template lines are appended to RTB_SEND_CMD, the form calls dut_ctrl_cmdr.verify_cmd_and_show_result(0). The text being checked comes from dorribex_ctrl_cmdr and is Dorribex command syntax. So the verification is routed to the wrong commander, and any result it shows is probably about the DUT side, not the text on screen. This looks like a copy-paste slip. The fix is to call dorribex_ctrl_cmdr.verify_cmd_and_show_result(0) at all three sites and keep the argument 0. Changing what dut_ctrl_cmdr verifies would be wrong, because that commander really does serve the DUT.

Related code elsewhere stops going through dut_ctrl_cmdr for load_dut_ctrl_file and calls a load_dut_ctrl_file directly instead. So I also need to check that no other place on this form still reaches into dut_ctrl_cmdr, and that dorribex_ctrl_cmdr actually exposes verify_cmd_and_show_result with the same meaning for its argument. A test should pick each template index (1 and 2), run the FOR-index scan, and confirm that the shown result comes from Dorribex validation of the appended lines.